The app can only be used in one language: there is no way to switch the interface between English, German and French while it is running. Users want to choose their language and see tweak titles, tooltips and button texts update right away, without a restart. A test should also confirm that tweak titles and texts follow the selected language.

The form builds the list and tree views from the registry tweak service once and calls SetTexts at startup, so everything stays in whatever UI culture the thread had at launch. The service already has GetRegistryTweaksWithDifferentLanguage, which probably reloads localized titles and texts onto the existing tweak objects. I'll add a drop-down list to the button panel with English, Deutsch and Français, backed by a parallel array of culture codes. At startup it preselects the entry matching the current two-letter UI language and falls back to index 0 when the language is not in the array. I attach the handler only after setting the initial index so it doesn't fire during construction. On change, the handler sets CurrentUICulture, asks the service to relocalize, then rewrites each list item's and tree node's Text and ToolTipText by looking up the tweak by the id held in Name. Finally it calls SetTexts.

The test should pin down that the same tweak instance updates in place across two switches, de then fr, and check both Title and Text. It resets the culture to "en" afterward. The test file no longer needs the WinForms and collections usings.